After a column is removed from the market analyzer's column collection, lookups by grid column index return the wrong column for every column that came after it. Removing by name can also miss adjacent columns that share the same name. Index-based lookups should keep matching the grid's column positions after any removal, and every column with the given name should be removed.

The collection keeps a name-keyed Dictionary plus an ArrayList, columnIndex2ColumnBase, whose positions are meant to line up with grid column indexes. Remove(ColumnBase) calls ArrayList.Remove, and that shifts every later entry down by one, so position N ends up holding what used to sit at N+1. Remove(string) has the same shift from RemoveAt. Its forward loop also steps past the element that slides into slot i, so two matching entries in a row leave the second one behind. The existing comments already describe both faults.

My fix is to leave the slot in place and set it to null. For the ColumnBase overload I take IndexOf and assign null only when the index is not negative. The name loop already skips null entries, so nulling in place is enough there: nothing moves, and nothing gets skipped. I will update the comments to match. Whatever reads columnIndex2ColumnBase by index still needs a look, since it probably has to handle a null entry. Tests should remove a middle column and check that later indexes still resolve to the same columns. They should also remove by a name held in two adjacent slots and check that both are cleared.